The race tests are flaky and carry leftover debugging code. The Load helper boots the game and loads a level, but it does not start from the menu the way a player does. It also leaves the overtake guide unmarked as done, so tutorial flow can get in the way of the race. The riding test checks the overtake count only four seconds into the race, which can be too soon for any overtake to have happened. Its steering check also starts the drag mid-screen. Finally, a stray debug class that prints race state to the console is still in the test file. The race tests need to run reliably and only check real behaviour.

Today Load calls GameHost.Boot, seeds Random with the group, and clears newBie. It then buys and equips the bike and loads the group's first section. It never taps to start the menu, and it never sets guideOverTake. A player who is past the tutorial would have both of these done, so the overtake guide probably still appears during the race. I'll add a GameHost.Tap(100, 100) right after boot and set guideOverTake to true next to newBie. I'll update the doc comment so it says the menu gets started. I'm doing this in Load rather than in each test so every race test begins from the same player state.

In the riding test, the speed reading of "140" and the active traffic check are fine at four seconds. The overtake assertion is not, because at that point the bike may not have passed a car yet. I'll add GameHost.Run(8) before asserting that _totalOverTakeNum is positive and equals PlayerData.totalOvertake. Those two assertions stay as they are. The drag test starts at x = 640 and walks toward 1280. I'm not sure the first touch position counts as the neutral point. Starting at 0 gives the full width of movement, so the test really does push the bike against the right border. That check should still confirm the bike steers right and stops at the road's edge.

The DbgRace class was only a probe for watching state, position, speed, overtakes and the win/lose panels over time. It asserts nothing, so I'm removing it. The lane-change fix it hinted at, setting laneChangeChance to 0 after a short first run, belongs in RaceActionTests. In this file, tests should end with an empty exceptions list. Other suites are being fixed for timing and log-order issues at the same time, so this file only needs its own changes.